Several gun and input tests no longer belong in the suite. One of them, for a gun the player already owns, explicitly pins a behaviour its own comment calls a mistake. Others check weapon wear-out and joystick dragging in a file about missing classes. The shared pickup theory in the world tests also carries a gun-pickup row whose checks go beyond "taken once and does its work." I want these tests dropped so each suite checks only what it is meant to cover, and a known mistake stops being locked in as expected behaviour.

MissingClassTests currently holds three tests that sit oddly there. AGunOwnedAlreadyIsNotPickedUp loads Level3, marks gunsAvailable[1] true, places the player at the pickup and asserts that activeGun stays 0 and the GunPickup object survives. Its own comment calls this "the harmless mistake", so the test freezes a mistake in place. If someone later fixes the pickup, this test would fail against the correct behaviour. AGunWornOutInFireHandsBackGunZero drives a shotgun to gunMaxDepreciation and checks the fallback to the pistol and the "Gun broken!" text. ADragOnTheJoystickMovesThePlayerUntilTheFingerLifts checks a 6f x-velocity, to two decimal places, after a drag. Neither of these is about missing classes.

I am taking all three out of this file rather than rewriting them in place. The owned-gun test should not survive in any form while it asserts a mistake. The other two probably deserve a home closer to the gun and input code. Whether they already have equivalents there still needs a look before I treat them as covered. The earlier test in this file, which asserts GunPickup is gone after a normal pickup, stays, and so does the theory after it.

WorldTests has the same issue in PickupIsTakenOnceAndDoesItsWork. Its GunPickup row, with value 0, checks gunsAvailable[1] and that InHand is named "Shotgun". That is gun-switching behaviour riding on a generic pickup theory. I am dropping both the InlineData row and its switch case together, so the switch does not keep a branch no row reaches. The remaining pickups, SpeedIncreaser, GunRepair and PowerShield, keep their cases unchanged.